The knowledge map window has a save/export action that opens a save dialog and lets the user choose a file name, but nothing gets written. Users expect the knowledge map they are viewing to be saved as a file at the path they chose.

Today ShowMap builds the page body, passes it through ConvertExtendedASCII into a local h, and hands it to wb.NavigateToString. That string is thrown away once the method returns. The save handler shows sfd, reads sfd.FileName and then stops, so the export does nothing. The simplest fix is to keep the exact string given to the browser in a private field, html, set next to the NavigateToString call. The save handler can then write it out with File.WriteAllText. I prefer this over reading the content back from the browser control, because the rendered DOM may differ from what I generated, and the stored string is what the user sees.

Edge cases: if the dialog is cancelled, FileName comes back empty, so I only write when it is non-empty. If no map has been shown yet, html is still string.Empty, and saving would write an empty file. That case probably needs a look. A test should confirm that a saved file matches the navigated string exactly, and that cancelling creates no file.